The settings overlay for choosing the dual task mode still refers to the shared UI controls by their old "Casio" names: its popup base class, images, labels, separators, radio group container and theme interface. Those controls are being renamed across the app to the "Dordario" names, and code that uses the old names will probably stop building. This overlay should use the new names while looking and behaving exactly as before, with the same images, captions, radio selection and automation IDs, so that existing UI tests and screens keep working.

This overlay derives from CasioPopupBase. It builds a title bar with a close image, a title label and a "done" label, followed by a separator. CreateLayout then places a base panel image, qx_gx7_setteing_dualbase at 270x186, with mDualImage centred on top of it. Below that sits a CasioRadioGroupContainer holding five CasioCheckboxContainer rows, one per SCREEN_CAPTIONS entry, with separators between them. The mDualImage and mRadioGroup fields are declared through the BraroVex namespace, and CreateLayout takes an ICasioTheme. Nothing here is wrong with the behaviour. The only problem is the names it uses.

The control library is moving from the Casio prefix to Dordario. The related screens are being renamed in the same way: the 12/24-hour radio screen, the alarm list with its CreateStateLabel helper, and the dual task mode page, which has the same base and mode images. Once the old type names go away, this file probably fails to compile. So the fix is a mechanical rename of every affected reference. That covers the base class, the two BraroVex-qualified fields, the local image, label and separator instances, the radio group container and the theme parameter in CreateLayout. I am not wrapping the new types or adding aliases. A using-alias for the old names would compile, but it would leave this file out of step with the rest of the app.

Some references are easy to miss because they are not constructor calls. The title label sets DesignFont from a static member on the label class, so CasioLabel.TITLE becomes DordarioLabel.TITLE. Its truncation mode uses an enum nested inside the label class, and that enum carries the prefix too, so CasioLabel.CasioLabelTruncate.TailTruncate becomes DordarioLabel.DordarioLabelTruncate.TailTruncate. The alarm screen follows the same pattern with TruncateHead. The separators inside the radio group's Children initializer are anonymous objects, and some of them use a style initializer (SettingLineSeparatorStyle), so each one needs renaming individually.

CasioCheckboxContainer stays as it is in this file. The updated 12/24-hour screen still constructs it under that name, so it is probably not part of this set of renamed types. The same goes for CasioButton, which that screen and the dual task mode page still declare. Before I finish I should confirm that both still exist under their current names in the control library. Everything else in this file must stay byte-for-byte the same: the automation IDs ATLabel_Title, ATLabel_Done and ATLabel_Radio1 through ATLabel_Radio5, the image source strings, the layout bounds and flags, and the font sizes. The constructor comment also still applies after the rename. CreateLayout assigns mRadioGroup and mDualImage, so it must run before the constructor's later lines that use them.

Besides this file and the three related screens, any other code that references the old names needs the same treatment. That probably includes other popups deriving from the base class, helpers that take the theme interface, and anything that builds separators or setting line buttons. A project-wide search for the old prefix will show what is left. The remaining hits should be only types that deliberately keep their names, such as the checkbox container.

A clean build is the main check, since any missed name fails to compile. Beyond that, the existing UI automation for this overlay should still find the title, done and five radio labels by their IDs. Selecting each radio row should still swap mDualImage.Source to the matching entry in SCREEN_IMAGESOURCE. Initial display should still show the image for the default index. Those checks pin down that the rename changed no behaviour.